In a match started from the menu, the player's own champion does not respond to movement keys. The match server owns every champion, and the client only displays the state the server sends back. The client never tells the server what the player is pressing, so holding a move key such as D does nothing. Holding a move key should walk the champion on the server, and the client should show it moving steadily in that direction, never jumping back, and ending where the server has it. Without this a match cannot be played.

On a client, `OnUpdate` in the character synchronization component only consumes state. It returns early if the component is the owner, if no remote state has arrived yet, or if there is no character. Otherwise it applies the move inputs, health ratio and position/rotation corrections the server sent. The remote-callable `SynchronizeInputs(CharacterInputRemoteState, RemoteSource)` already exists, but its body is empty and the state struct carries no move data. So nothing flows from client to server, and the champion stays put. The server-side path to move a character already exists in `SynchronizeInputs(Vector2)`. It only needs to be reached.

I will add `MoveInputX` and `MoveInputY` to `CharacterInputRemoteState` and have the remote overload forward them to the Vector2 overload. On the client, I will look up the `MultiplayerComponent` on the world root at init. In `OnUpdate`, only when `multiplayer?.MyPlayer?.Character` is this character, I will send the input's `Move` to `ServerChannel.Instance` whenever it differs from the last value sent. Sending on change, not every frame, keeps traffic small. Releasing the key still gets sent, because the value goes back to zero. The null-conditional chain covers a world without a multiplayer component and a player whose champion has not arrived yet. Because of the existing early return, nothing is sent before the first server state arrives. The first send also only happens once `Move` differs from a default zero vector. Other players' champions on the same client never send anything.

A match client's level can also stop before its champion arrives from the server. The stop path calls `SetControlMode`, which dereferences `characterFollowed`, so it has to be guarded against that being null. The test should pick the knight, reach the MOBA HUD with the champion present, and hold D for 30 frames. It should assert that X never decreases frame by frame. After release, X should have advanced by more than 1 while Z stays within 0.01. Finally, the client's X should match the server's to two decimals.